The test host has no way to quit from the in-race settings menu. The main settings panel also has no way to reach the terms and conditions or to unsubscribe. Both are real player paths and need to be testable. Quitting mid-race should ask for confirmation before exiting. Terms should open the selected country's page, and unsubscribe should open the configured unsubscribe address.

The host builds the race menu with Music, Sound and Vibration switches only, so no Quit control exists there. The settings panel offers Country and Language but nothing that calls Lanrarex.Manager.ShowTNC or ToggleUnsubscribe. So these flows can't be driven or checked. I'll add a Quit button that calls scenes.Quit, and Terms and Unsubscribe buttons that call the manager directly, not my own URL logic, so the tests exercise the real behaviour.

The tests need to pin down three things. First, loading the Game scene, pressing Escape and tapping Quit shows "Confirm exit game?" rather than exiting at once. Second, Terms opens the server's tnc/MYS URL, matching the existing redirect/MYS test for Malaysia. Third, Unsubscribe opens whatever UNSUBSCRIBEURL holds in prefs; reading it through Play.Pref keeps the test independent of the value.